When the player throws a gold coin onto a gold sack lying on the floor, the coin does not go into the sack. It lands on the spot the sack marks for dropped coins and stays there as a loose coin, and the sack's gold count does not change. A coin that comes down into the sack's mouth should go in: the sack's gold should rise by one and the thrown coin should be gone. This matters because dropping coins into a sack on the ground is the expected way to fill it.

Right now the gold sack builder only creates a "DropToPosition" child under the sack item and passes it to GoldSackSpecialItem as m_dropToPosition. That child is just a marker for the landing area, shown while the sack is on the ground. Nothing on it notices a coin, so a coin thrown there comes to rest as an ordinary pickup. I will put a trigger BoxCollider2D on that mouth object, sized 0.6 by 0.3 and offset 0.6 upward, and add a FillGoldSack component that has m_goldSack pointing at the sack. Probably FillGoldSack checks whether the collider that enters has the "Coin" tag and then puts the coin into the sack. Its trigger handling needs a look to confirm it adds one gold and destroys the coin.

The coin itself is a problem. It has a solid GravityCollider as well as its trigger, and both sit on the tagged root, so a tag check in the mouth would fire twice for one coin. I will move the solid box onto an untagged child called "Gravity" on Layers.Items. It gets the same size and offset, the old collider is destroyed with DestroyImmediate, and coin.GravityCollider is pointed at the new box. That way the coin meets the mouth once, through its trigger. I prefer this to deduplicating inside FillGoldSack because any other collider that looks for the "Coin" tag benefits as well. The coin's gravityScale tuning does not change.

The test picks up a coin, lays a sack 2 units out where the throw comes down, and throws. It waits until CurrentGold rises by exactly one, then asserts the coin object is gone and no exceptions occurred.